The K50TouchAudibleBase read/write test feeds all-zero bytes where the input group's 6-bit field and the second output's 2-bit field live. A write that drops or mangles those bits would go unnoticed. The test should prove that they come back unchanged.

In the fixture, input[14] and output[15] are left at zero. So whatever the view model does with bits 2-7 of that input byte or bits 2-3 of that output byte, the bytes it writes back look correct. A mask that is too narrow, a wrong shift, or a field that is never parsed would all still pass. The fix is to put non-zero patterns in exactly those ranges. For the input byte, 0x14 sets bits 2 and 4 and nothing outside bits 2-7. For the output byte, 0x0C fills bits 2-3. Neither value touches bits the test already sets.

I am choosing a mixed value like 0x14 rather than all ones. A field shifted by the wrong amount then produces a different byte instead of being hidden. I add a short comment explaining the values, because raw hex in the fixture says nothing about why it is there. I still need to confirm that the test compares the written 0xC9 and 0xC7 payloads with what was read. If it does not, this data tests nothing and an assertion has to be added.